The IMAP CRAM-MD5 and APOP success tests only check the message counts the mail checker returns. They never check whether the checker also popped up any message box during a login that should succeed. A hidden error popup could slip by unnoticed. These two tests should fail if any box shows up, while still checking the same counts.

Right now `ImapCountsRecentMessagesAfterCramMd5Login` asserts that `ConnectImapServer` returns 2. `ApopCountsMessagesArrivedSinceTheLastCall` asserts 3 and then 2 from two calls to `ConncectApopServer` against the same checker. Neither test watches the UI side. If `MailChecker` reports a problem through a dialog, these tests stay green, or they hang on a modal box. The test class already has a `CloseBoxes` helper that I can use. It takes an action and returns a number that should be 0 when nothing pops up, so it probably counts and dismisses any boxes opened while the action runs.

I'll wrap the calls in `CloseBoxes` inside the existing `using` blocks and assert it returns 0. The checker results go into locals captured by the lambda, and I assert them after the server is disposed. This keeps the count checks from mixing with the box-closing machinery. For APOP, both calls must sit in one lambda on the same checker instance. The second call's result of 2 depends on state left by the first call, so splitting them would lose that. The tests should pin down that no box appears and that the counts stay 2, 3 and 2.